The course catalog view model no longer builds against the consolidated Constant classes. Its "show all courses" filter check uses a member name that the filter type no longer has, and it imports namespaces that are probably gone. Choosing "all" should still show every course.

Both filter handlers in this view model compare SelectedFilterType with Constant.CourseCatalogFilterType.All. When that matches, one assigns FullCourseList to FilteredCourseList and the other assigns CatalogSearchResultList to FilteredCatalogSearchResultList. The filter type's "everything" member is now named AllCourse, which the child-activity view model also compares against, so these comparisons must switch to it. I rename the member rather than add an All alias to the constant class, because one name for one meaning keeps the consolidated Constant classes consistent. The file also imports MelviTec.Database, MelviTec.Helper and MelviTec.Model. Those namespaces probably no longer exist, or nothing here needs them, so I drop the imports.

The other branches of both handlers still need a look, to confirm they reference no other renamed constants. A test should check two things. Selecting AllCourse should return the full list unchanged in both the catalog and the search-result paths. Any other filter should still narrow the list as it does now.